The local flags in the aircraft's per-frame input handling have misleading names. One is called "no pitch input" but does not track pitch input at all. The other is called "no yaw" but really means tilt control is selected and not yet calibrated. Anyone working on the control code has to trace each flag to learn what it does. Please give both flags names that describe what they mean, with no change to how the aircraft responds to input.

Right now `noPitchInput` starts true and is cleared in two places: in the branch that reads the brakes axis and turns off lever steering, and in the no-user-input fallback where throttle is forced to zero. Its value goes straight into `aircraftPhys.Move` as the last argument. Nothing about it relates to pitch. It probably tells the physics whether the throttle value is absolute, so I'll name it `throttleAbsolute`. I still need to check what `Move` calls that parameter and make sure the two names agree. `noYaw` is set only when tilt input is chosen but not calibrated. It is then ORed with `ControlStatus.NoUserInput` so the no-input block zeroes yaw, applies automatic brakes when rolling backward faster than 0.01, and handles throttle. Zeroing yaw is just one effect of that flag, so `tiltNotCalibrated` names the cause rather than one symptom.

This is a pure rename. I'm not reworking the flags into an enum or folding them into `state`, because that would risk changing the branch logic. The work is to update every use: the declarations, the tilt-uncalibrated branch, the other-input branch, the no-input else branch, the combined condition, and the `Move` call. Missing one would either fail to compile or leave a stale name. Defaults and assignment values stay exactly the same: true and false respectively, and the cleared values remain false. A test should check that, for touch, tilt-uncalibrated and no-input cases, `Move` receives the same yaw, brakes, throttle and final flag as before.